In the juice bar facade, the code that reacts to a person's workout exercise and the two helpers that raise the juice consume start and end events use cryptic abbreviations for their locals: `pj` for the person cast to a juicer and `jql` for the juice quest. Readers have to stop and decode these names, and the code is harder to review than it needs to be. Rename these locals to descriptive names so the intent reads at a glance. Event timing, arguments and conditions must stay exactly the same. This is a readability cleanup only.

Today the exercise-handling branch casts `person` to `PersonJuicer` into `pj` and reads its `juiceQuest` into `jql`. If `jql` is non-null, it compares `person.workoutExercise.id` against `jql.ExerciseId` to start consumption. Otherwise it compares against `jql.ExerciseCompleteId` to end consumption, and only does so when `workoutEquipment` is non-null. `StartJuiceConsume` and `EndJuiceConsume` each pull `juicer.juiceQuest` into another `jql`. Each guards on non-null `Objectives` with `Count > 0`, checks whether the event has subscribers, and raises it. Start reports `Objectives[0].Juice`. The logic is fine; only the names are opaque.

I'll use `personJuicer` and `juiceQuest`. The field on `PersonJuicer` is already called `juiceQuest`, so the local mirrors its source. A local named `juiceQuest` doesn't clash with the field, because I always reach it through `juicer.` or `personJuicer.`. I considered dropping the locals and reading `juicer.juiceQuest` inline. I'm keeping them so the quest is read once and the null guard and later uses refer to the same snapshot, as they do now. I'm also leaving the `is`/`as` pair and the null-check-then-invoke event pattern alone. Converting either to pattern matching or `?.Invoke` would be a separate change and would blur a pure rename.

Nothing outside these methods should need to change, since only locals are renamed. Still, I should check that neither method declares another local or parameter named `juiceQuest` or `personJuicer` that would conflict; the parameter in the helpers is `juicer`, so that's fine. Tests should simply keep passing. Useful checks would pin down three things: start fires with the first objective's juice when the exercise id matches `ExerciseId`; end fires only when the id matches `ExerciseCompleteId` and equipment is present; and neither fires when the quest is null or its objectives are empty.